Several local variables in the data-context procedures have names that say nothing about what they hold. The texture and profile list builders collect their results in `results2`, and the code that fills a grouped result reads its name, group and visible size from a variable called `gro`. This makes the code harder to read and review. The names should describe their contents: the collection of built models, and the first row of a group. Behaviour must stay exactly as it is.

In the texture list builder and in `ProdeuctProfileGetArray`, the raw query rows are called `results`. The typed collection being filled is called `results2`, which reads as a second query result rather than the output. Each loop builds a `TextureModel` or `ProfileModel` per row, adds it to that collection, and the method returns it. Further down, a grouped result takes `Name`, `Group` and `SizeVisible` from `groups.First()`, stored in `gro`. The comment above it already says these come from the first row of the group, so the name should say that too.

I'll rename `results2` to `models` in both builders, since it holds the model collection the method returns. I'll rename `gro` to `first`, matching the comment. I considered returning the collection inline or removing the temporary altogether. That would change the structure for no gain, so plain renames are enough. I'm leaving `results` and the misspelled method name `ProdeuctProfileGetArray` alone. Renaming the method would touch callers outside these methods, and those would still need a look first. The other files get the same cleanup, such as `@bool` becoming `held` and `accesory` becoming `accessory`.

Each rename is confined to its method, so nothing else has to change as long as every use is updated together. The only check is that the new names don't clash with other locals in the same scope; `first` must not collide with another variable in that method. No behaviour changes, so the existing tests on these procedures should pass unchanged. They should keep covering that texture and profile collections come back fully populated, and that a group's name and visible size come from its first row.